The legacy-file conversion in the generator hardcodes the names of the old entity and enum files, "nhfrogentity.xnf" and "nhfrogenum.xnf", and their ".bak" backups. The same names are probably defined again elsewhere. If one copy changes, the converter silently stops finding the old files. The file names should be defined once and shared, and the converter should behave exactly as it does today.

This method converts legacy files. It builds the path to the old entity file and the old enum file under _currentPath and checks that each exists. It loads each into the FrogContainer through FrogFileEntity or FrogFileEnum. When Build succeeds, it deletes any earlier backup and moves the original to a ".bak" name. The four file names are string literals written straight into the method. That puts the names in two places: here and wherever the classes that own these files define them. The two copies can drift apart.

I will format the paths from EntitiesFile.FILE_NAME and EnumObjectListFile.FILE_NAME. The backup name becomes the constant plus ".bak", so it always follows the main name and needs no separate literal. Those classes probably don't expose such constants yet, so I need to add them in their own files. The values must be exactly "nhfrogentity.xnf" and "nhfrogenum.xnf", or existing projects won't convert. A test should put both old files in a temp directory, run the conversion, and check that both come out with exactly the same ".bak" names as before.